The host's islands never get their special buildings: the hydro station, the dam, the trading center and the exchange office. The game places these at fixed cells, but the host has no prefabs to give it. The host should load these buildings alongside the others so a hosted island shows them like the real game does.

Today the Prefabs class builds GameObjects from PrefabData for the buildings, roads, scenery and vehicles, plus single ones such as the bridge and the buy sign. The data now carries a Specials array, documented as in CIGSpecialBuildingsManager's order. Nothing on the host side turns those entries into objects, so the island setup has nothing to assign to the manager's HydroStationPrefab and related fields. I am adding a public Specials list next to Buildings and filling it with Make in the same loop style. I am not building four named fields, because the data already arrives as an ordered array. I keep that order so the setup code can index the list 0 to 3 as documented.

The setup code also hands Specials and the bridge to the GameObjectManager's new prefabs array, because no component registers these. If the data ever carries fewer than four specials, the indexing there fails. A test should check that a new island carries these specials as placed CIGBuildings. The build-script test also has to count these pre-placed buildings now, and it must stop clearing every cell, so that only scenery is removed.